This test-case file no longer builds against the current eARCBasic interfaces. It imports namespaces that do not resolve or are not needed, and it refers to enum members under names the shared types no longer use. These cover the CDF compressed-format choice, audio layouts, stream audio paths, the internal-mode tone files and the DDC packet direction and type. Until it compiles, none of the layout A/B compressed-audio tests or the retry test in this file can run. The file should compile and behave as intended against today's type definitions, without changing what each test checks.

The layout A/B compressed-audio test works in three steps. It asks `CdfParseHelper.GetCdfCompressType` for a format. In external mode it tells the DUT to send that format over `StreamAudPath.HDMI`. In internal mode it picks a source path and a tone file for AC3 or DTS. The retry test scans captured DDC packets for a sink-side command with payload 64, which it treats as the DUT's <RETRY>. Each of these steps uses member names that the current enums probably no longer define: `CdfParseOptionCompress.First`/`Lowest`, `AudioLayout.La`/`Lb`, `StreamAudPath.SPDIF`/`I2S`, the `*_eARC_layout_*` data types, and `PayloadFlags.SINK`/`CMD`. On top of that, the file imports a group of namespaces (`eARCBasic.Message`, `Utility`, the TE/TG/UI data, hardware platform and state-machine namespaces) that it does not need or that do not resolve.

The cause is drift between this file and the interface definitions. It is not a logic bug. The sibling test files are being moved to the same vocabulary. They compare packets with `PacketFrom.PF_RX`/`PF_TX` and `PacketType.PT_CMD` and test rates against `AudioSF.SF_NONE`, so I follow those names here rather than inventing aliases or adding compatibility members to the enums. Adding old-name aliases would keep two spellings alive and hide the next mismatch.

For the mapping, I rewrite each call site to the member that carries the same meaning. Layout A and layout B each get their own compress option, `Slowest_LayoutA` and `Slowest_LayoutB`. The DUT layout becomes `LoA_Compress`/`LoB_Compress`. The internal paths become `FPGA_SPDIF` for A and `FPGA_I2S` for B. The AC3 and DTS tone files become the `_61937_layout_a`/`_b` variants. The packet check becomes `PacketFrom.PF_RX` with `PacketType.PT_CMD`, which matches how the other files identify RX-side commands such as <NACK>. Payload 64 and the surrounding resend logic stay as they are. The comment above the format choice still describes layout A as "first" and layout B as "lowest-bitrate". With the new option names, I need to check that this still describes what the parser returns. Otherwise the comment should be updated too.

The edge cases are the branches that sit beside the renamed members. Internal mode still only has AC3 and DTS source files, and any other format still throws rather than returning a result. `dt` is only reassigned for those two formats before `SwitchToPhyModeAudio`. External mode still returns INCONCLUSIVE when `OperateDUTSendAudio` fails. None of that control flow should move.

While I'm in the file, I also rename the `TestParam` constructor parameters from `p0`/`p1`/`d` to `param0`/`param1`/`description` and assign them through `this.`. This is purely for readability and has no behavioural effect. The sibling files use their own renamed members: `MessageType.MT_E_EDID`, the `SpecValues` IDs and offsets in `WritePhyPacket`/`ReadDDCPackets`, and `ConfigureCapabilities(7, 0)`. Those are handled separately, but other unshown files probably need the same kind of sweep. A full build will reveal any leftovers.

Testing should first confirm that the project compiles. Beyond that, a test should pin down four behaviours. Layout A and layout B request distinct CDF compress options. Internal mode routes A to FPGA SPDIF and B to FPGA I2S. AC3 and DTS select the matching 61937 tone file for each layout. The retry scan fires only on an RX-originated command packet with payload 64, and it does not fire on a TX packet or a data packet with the same payload.